The communications manager code no longer compiles against the current DriverCommunication types. The build errors need to go away, without changing behaviour, so that the execution-engine wrapper and the macro-recording handling keep working as before.

The file imports DriverCommunication.ActionMemmory with a plain using directive, which only works for a namespace. ActionMemmory is probably a type, and that is why the directive fails. The cheapest fix is `using static`. It brings the nested members into scope and needs no qualifier at each use site. The type aliases such as X2MappingAbstract already name nested types of DriverCommunication.BusDriverWrapper directly, so I leave them as they are. The same fix is needed in the other file that imports ActionMemmory and BusDriverWrapper.

This file also declares ShowResultMessageBoxFromOtherThreadEventHandler at namespace level. I remove it because it probably collides with a definition elsewhere in IxreRia.CommunicationsManager. I still need to check that every subscriber resolves to the remaining delegate.

The recording-finished handler compares against RecordState.Idle. That value needs a look too, because the enum probably calls it None now. A test should confirm that the build succeeds and that only a Recording-to-None transition yields a finished macro.